When a player with saved progress starts the game, the "Welcome back" message never stays on screen. The continue panel appears, but the title no longer reads "Welcome back". Returning players should see that greeting together with the continue panel, so resuming feels intentional and not like a game over.

In the continue branch (the else after the fresh-start path that spawns waves), the code starts the ShowMessageInfo coroutine with the "欢迎回来"/"Welcome back" texts first. Only after that does it call GameOver() to bring up the panel, which is then relabelled "继续游戏" for Chinese. GameOver() probably resets the message UI or stops running coroutines, since the welcome title gets lost. I still need to check what it does exactly. Either way, the message is being set up before something that undoes it.

The simplest fix is to call GameOver() first and start the welcome coroutine afterwards. Changing GameOver itself would also affect the real death path, which depends on that behaviour. Reordering keeps the death path as it is. The gameOverText relabelling still runs after both calls, so the panel text is not affected.

A test should seed firstplay=1 and totalscore=50, start the game, and wait. It should then check four things: TitleText reads "Welcome back", gameOverText reads "Continues", the panel's alpha is 1, and reLiveBtn sits at x=110. It should also check that no Enemy-tagged objects have spawned.